Starting a new prospectus while one is already open asks "Trenutni informator će biti zatvoren", but pressing Cancel does nothing useful. The open document is thrown away anyway and the tabs are reset for the new type. Cancel should leave the current prospectus, its data and its tab layout exactly as they were. Users lose unsaved work otherwise.

Right now the creation method first stores the new type in prospecTypes and calls SetTabs, and toggles page visibility such as xtraTabPage27. Only after that does it check dsProspect.Tables.Count and show the OKCancel box. The answer changes nothing except nulling dsProspect on OK. Execution continues either way, and a new DataSet replaces the old one a few lines later. So Cancel is ignored, and the type and tabs have already switched before the question is even asked. I'll move the check to the very top of the try block and return on Cancel, before prospecTypes or any tab state is touched. Keeping the check where it is and just adding a return would still leave the tabs altered.

There is a related problem in the tab setup. The branch that hides pages for one type never makes xtraTabPage16 visible again in the other case. After a municipal prospectus, a company one would keep that tab hidden. SetTabs needs an else that turns it back on. A test should start a municipal prospectus, answer Cancel when asked to start a company one, and confirm it is the same DataSet with its edited data and xtraTabPage16 still hidden. It should then answer OK and check that the dataset becomes "prospekt_preduzece" and the tab shows.